The animation-sampling code that steps a controller through an animation set, and related code elsewhere, uses meaningless local names such as `num`, `obj`, `flag` and `bitmap2`. That makes the logic hard to follow and review. Rename these locals to describe what they hold, with no change in behaviour.

In the sampling routine, `num` is the number of steps needed to cover the animation set's period. It is computed as `Period / stepTime` rounded to the nearest integer and clamped to at least 1. The loop then runs from 0 to `num` inclusive. It advances by zero on the first iteration and by a full `stepTime` on the middle ones. On the last iteration it advances by slightly less, so the final sample stays inside the period and does not wrap back to the start. Renaming `num` to `stepCount` makes that boundary condition easier to read, while the rounding, the `Math.Max` clamp and the `<=` bound stay exactly as they are.

The other files get the same treatment: `obj` becomes `tool`, `flag` becomes `previewEnabled`, and `bitmap2`, `num` and `num2` become `discBitmap`, `discAlpha` and `distance`. I also update the comment that refers to `num` so it matches the new name. This is purely a rename, so a test only needs to confirm that the sampled keyframes and the rendered output are identical before and after.